The PDF form class has internal methods whose names say nothing about what they do. The method that rebuilds the field collection from the AcroForm Fields array is called PrintCommand. The method that clears the fields and installs an empty AcroForm is called ReplaceResource. The recursive helper that sets the modified flag on field dictionaries is called UncheckStore, and its flag parameter is named search. The same kind of misleading names appear in the structure tree, annotation, and widget code. Anyone reading or maintaining this code is misled by them. The names should describe what each member does, and behaviour should not change.

In the form class, PrintCommand walks the AcroForm's Fields array and links each widget to the page whose Annots lists it. ReplaceResource clears mFields and puts a new empty AcroForm into the catalog. UncheckStore recurses through Kids and through each field's AP dictionary and its N entry. It sets IsModified and calls SetModifiedDeep with whatever boolean it receives. That boolean is called search, which has nothing to do with searching. The doc comments already describe the real behaviour, and the names contradict them. The worst case is ReplaceResource, because the structure-tree class has a method with the same name that does something unrelated: it assigns StructParent keys. A reader of the document save path cannot tell which one runs.

I'll rename these methods to match their documented behaviour. PrintCommand becomes LoadFields, ReplaceResource becomes ResetAcroForm, and UncheckStore becomes SetFieldsModified with its parameter renamed to modified. I'll also fix the doc comment so it says "modified flag" instead of "search flag". The recursive calls and the call from flattening have to follow the new names. I'm keeping each signature and body as it is apart from the names. This is a pure rename, so I'm not reworking anything else, for example the Random used to produce the cache id.

The other call sites change with it. The document's loader calls PrintCommand on the new PdfForm and must call LoadFields instead. In the structure-tree class, ReplaceResource becomes AssignStructParents and the PrintCommand property becomes ParentTreeNextKey. The save path calls that method on categoryEnabled, so it has to be updated too. On the annotation side, PrintEditor becomes GetUnrotateMatrix at every appearance builder that uses it. QuoteDeployment becomes WriteFlattenedAppearance, and the appearance's SaveWindow becomes Rotation. I'll search the project for any remaining uses of the old names. Some of these members are internal, so a test assembly or friend assembly may also reference them and will probably need the same edits.

Nothing should behave differently, so the tests should pin down that behaviour stays the same. Loading a document with nested Kids should still produce the same field collection, with the same pages linked. Saving should still assign the same StructParent numbers. Flattening should still leave an empty AcroForm and the same page content. A field dictionary reached twice should be flagged only once, because the additionalFields dictionary still guards against revisiting it.